When the bowler lets the ball go, nothing is written to the debug log. A match log therefore cannot be split into single deliveries, or show where each ball lands. Release of every ball should be logged with its pitching point. Then a test can tie each swipe to the shot it produced.

In ReleaseBall the bowler's accuracy sets a spread from 0.6 down to 0.1. That spread jitters m_vecBowlingTarget, which has twice the jitter along z. The result is clamped to the pitch with CMarkerAdjustment.ClampToPitch to give _pitching. None of this is logged. Other handlers already log their events, such as the swipe, and the batsman handler is gaining a "hit towards" line. A scripted match log still has nothing that reliably marks where one delivery ends and the next begins.

I'll add one DebugUtils.Log call right after _pitching is computed. It names the class and the method, "ReleaseBall()", and gives the pitching point. That call sits on the path every ball takes, before the wide flag is reset. A new log here beats deriving boundaries from other lines, which may be missing on some deliveries. The match test will split the first innings on "ReleaseBall()". For each delivery it then pairs the OnSwipe sign with the x of the hit direction, so the message text must keep that token. It should check that the sign is opposite and that both sides of the ground get hit.